The CSV statement export writes amounts with the decimal separator of the current culture. On machines set to locales such as German or French, a value comes out as "12,50". That adds an extra comma-separated column and breaks parsing as a number. Amounts, subtotals and the bottom line should always use a period as the decimal separator, whatever the user's regional settings.

Right now the CSV writer in StatementWriters formats each line's Amount, each section's Subtotal and doc.BottomLine with an interpolated {x:0.00}. Interpolation formats with the current culture, and the comment even says so. In a comma-decimal locale the output is "12,50". In a file whose fields are separated by commas, that splits one amount across two columns and shifts the row. Labels and details go through Quote, but the numbers are written bare, so nothing protects them. I keep the 0.00 pattern, which has no grouping and no symbol. I format with CultureInfo.InvariantCulture at each of the three spots. The other option would be to change CurrentCulture for the whole method, but that leaks state and touches more than the numbers. I also fix the comment.

For a test, I want to set CurrentCulture to something like de-DE and check that an amount such as 12.5 writes as "12.50". The subtotal and bottom line should also use a period. Negative values should keep their minus sign, and each row should still have four fields. The BOM, the notes line and the quoting stay as they are.